The media API tests only cover things like themes and panel authentication. Nothing checks that a panel can list rooms and book one when the room is backed by a real loaded connector. Nothing checks that marking a room read-only leaves the shared media profile alone either. If the read-only case changes the profile, every other room that uses the same profile silently stops allowing bookings. I want tests that drive the list → create → read-back path end to end through a connector, and that pin down the read-only behaviour of `RoomFacilitiesService.GetLegacyRoomDisplaySettings`.

Today the test class builds an app through `_app` and checks panel endpoints such as theme registration with ETags and user authentication. No test puts a room behind a connection, so the path that resolves a room's connector, lists it under its group and creates a booking through it runs untested. The helper that builds legacy room display settings from a `MediaProfile` is also untested. That helper is where a read-only room could leak its state into a profile object that other rooms share.

For the end-to-end test I need a connection the media API will actually load. The media API opens its connection store read-only, because the web API is the writer. So the test has to act as the writer. It opens a `ConnectionData` over the LiteDb file at `connections.db` under the app's `data` folder, with read-only off, and adds an enabled `DemoConnection`. Going through the app's own services would not work, since they are read-only by design. Then, through `IRoomFacilitiesDataStore`, I add a group and an enabled room. The room's `SourceId` is built from `DemoConnector.RoomPrefix`, so the demo connector recognises it, and it points at the new connection id.

Connector loading is probably gated on the licensing manager, which is reached through the static `LicenseFactory.Instance`. The test therefore installs its own small licence manager, a fixture that reports only the demo connector's feature as licensed and returns empty defaults or throws `NotSupportedException` for anything the test does not need. Because the instance is static, I save the old value and restore it in a `finally` block, so that a failed assertion does not leave later tests with a changed global. Other test classes may run in parallel and could observe the swap. That is worth watching, but I leave it as is for now.

The assertions follow the panel's real traffic. First, a GET on the root, as an admin panel with its own serial, must return the new group. I look it up by id because other groups may already exist, and its settings must list exactly the room. Next comes a POST to the group's create endpoint. The start time is tomorrow at 10:00 UTC, so that no "in the past" rule rejects it, and the duration is 30 minutes. The POST must return OK. Finally, fetching the group filtered to that resource must show an event with the booked subject. This checks that the booking really went through the connector and can be read back through it.

The second test is narrow. It takes one `MediaProfile` and asks `RoomFacilitiesService.GetLegacyRoomDisplaySettings` for read-only settings, which must have `Create` false. It then calls again with the same profile without the flag, and that result must have `Create` true. Calling in this order is the whole point. If the read-only call changed the profile, the second call would expose it.

The test file also needs usings for the licensing, connection-data, configuration, demo-connector, media-services and media-profile namespaces. No production code changes; these tests cover behaviour that should already hold.